Several test classes in the PlatformObjects test project each carry their own private copy of the same helper. It asks the simulated device for a named property value and asserts that the lookup succeeded. The copies have drifted: one is called `Device` rather than `DeviceValue`, and only some of them pass the property name as the assertion message. I want one shared helper next to the existing test-platform utilities that all these tests use, so failures report the same way everywhere and new tests stop adding more copies.

Today the camera-selection tests, the camera discovery/codec tests, the camera-settings tests and the grid-row setting tests each declare a private static helper. It calls `TestPlatform.DeviceOf(platform).GetPropertyValue(name, out value)`, wraps the result in `Assert.True`, and returns the boxed value. The bodies are almost the same. The real differences are the name (`Device` in the grid-row tests, `DeviceValue` elsewhere) and whether `name` is passed as the message to `Assert.True`. That difference matters when a test fails, because without the message a failed lookup only says it expected true and got false, with no hint of which property was missing.

`TestPlatform` already hosts `Create` and `DeviceOf`, and every copy reaches the device through `DeviceOf`, so I'll add a public static `DeviceValue(VideoCapturingPlatform, string)` there. I'll give it the variant that passes `name` as the assertion message, since that is the more useful one. Then I'll delete the private copies and point every call site at `TestPlatform.DeviceValue`. That includes the grid-row calls that cast the result to `int` or compare it with booleans. The return type stays `object`, so those casts and the `Assert.Equal(1, …)` comparisons against boxed values behave as before. The `SetDevice` helper in the camera-settings tests is a different operation, and I'll leave it alone here. Other test files not listed here probably have the same copy, and I still need to check them and move them over too.

This is a pure refactor, so no new test is required. The existing tests should all still pass with the same assertions. The only visible change should be that lookups which previously failed without a message now name the property they were looking for.